When a text entity carries the Horizontal flag for inclined text alongside its alignment corner, its placement breaks. The origin and the alignment offsets behave as if no alignment matched. Inclined text should anchor at its chosen corner exactly like ordinary text.

Two places switch on m_align to choose a corner. The first builds the dd and du offset vectors from m_position.u and m_position.v. The second picks one of the originLeftBottom / originMiddleBottom / originRightBottom helpers. Both compare the whole value against the plain corner cases such as TextAlign.Left_Bottom. TextAlign apparently works as a flag set, though, and Horizontal can be ORed onto the corner. When that bit is set, no case matches. The offsets then stay Ge3dPoint.Zero, and the origin probably falls through to whatever the default leaves in org.

I will mask Horizontal out inside each switch expression, using m_align & ~TextAlign.Horizontal, and keep the stored value untouched. Inclined text still needs that bit for the rest of its behaviour. Adding duplicate case labels for every corner combined with Horizontal would double the tables for no gain. I should check whether other switches or equality tests on m_align in this file, or in related files, have the same problem. A test should place text with a corner such as Right_Bottom plus Horizontal and assert that the origin and offsets equal those of the plain corner.